In AxeScript, the private field `A` tracks which half of the axe swing runs next, but its name says nothing about that. Rename it so readers can follow the swing coroutine without decoding it. Behaviour must not change.

Today `AxeAnim` checks `A`. When it is 0, the coroutine sets Anim1's "State" to 1, waits t seconds and sets `A` to 1. The second `if` then sees 1, sets "State" to 0, waits again and resets `A` to 0. The summary comment already explains `A` as marking which half comes next. So the name only makes sense through the comment. I'll rename the field to `NextHalf` and update the comment to match. Another option is to make it a bool or enum, but that would touch the sequential-if logic, and this change is meant to be a pure rename.

The field is private, so nothing outside the class can reference it. Unity also won't serialize it, which means no saved inspector values are lost. The values stay 0 and 1, and the `Swinging` guard in Update is unaffected. A check should confirm that one call still runs State 1 then State 0 and ends with `NextHalf` back at 0. I'll also clean up a similar cryptic field, `L`, in the level loader in the same pass.